The SalesReports3 printed reports reach shared helpers through names that are cryptic or inconsistent. The department description comes from DepartmentLookup.aied, and the group terminal filter is called as GroupFilterBuilder.agzf in some reports and as Filtro_EntreLocales_Gestion in another. A reader can't tell what these calls do or that they are the same operation. The helpers need clear, descriptive names, with every report calling one consistent name, so the reports are easier to maintain. The printed output must stay exactly the same.

In this report, the department header block for the detail lines appears twice: once when tunid5Tmp is 0 and once after a separator line. Each copy prints the department number and then appends DepartmentLookup.aied(rowD.Numerico5, True). The 'G' option of OpcionListar builds a terminal filter with GroupFilterBuilder.agzf, passing TerminalInicial, TerminalFinal and an empty prefix. If the result trims to "()", it falls back to " (Terminal = 0) ". Elsewhere in the class the same group filter is called under a different name, Filtro_EntreLocales_Gestion, with the "Documentos_Lineas." prefix. Neither aied nor agzf says what it does, and the split naming hides that these callers share one routine.

The helpers are getting descriptive names: ObtenerDescripcion for the department lookup and ObtenerFiltroGrupoTerminales for the group terminal filter. I'll update every call site in this file to the new names and leave the arguments untouched. That keeps the calls equivalent: the True flag on the description, and the prefixes "" and "Documentos_Lineas." on the filter. I'm not adding a forwarding alias under the old names. Keeping aied and agzf around would preserve the confusion, and it's cleaner to move all callers at once. Other reports in SalesReports3 that call these names need the same update, and any further callers in the project still need a search. The formatting cleanup nearby, which moves the TipoDecimales arguments to Basico, lives in the other reports and doesn't touch these lines.

The fallback when the filter is "()" doesn't change. A test should confirm that both department header paths print the same description text as before. It should also confirm that the 'G' option yields the same filter string for a normal terminal range, and still falls back to Terminal = 0 when the range produces an empty group.